Temporary teams and team chat do nothing on the client today. A player can create a temp team for a "map,difficulty" pair, but when someone joins, when the leader leaves and the team ends, or when a member drops out, the team UI never updates. Team chat messages never appear next to their sender in the team list either. Players need to see who is in their temporary group and what members say, so these server responses should reach the UI.

The response dispatcher in InRoom switches on Op codes and forwards each one's arguments to a handler, most often on the UI object: legion PVP queueing, activity joins, tower floors, SyncAct and so on. There are no cases for the temp-team operations or for team chat, so when the server answers Op.TempTeamAdd, Op.RemoveTempTeam, Op.TempTeamPlayerRemove or Op.SendMessage, the switch falls through and nothing happens. The UI already seems to have methods for these events: TempTeamNewPlayerAdd, TempTeamHeadRemove, TempTeamPlayerRemove and SelectPlayerSendMessage. That is probably why the feature feels silent and not broken. The fix is to route these ops to those methods, in the same one-line style as the cases around them.

The argument shapes are the risky part. For TempTeamAdd I cast a[0] to string (the new player's info). For SendMessage I cast a[0] and a[1] to strings (sender and text). Both removal ops take no arguments. I should check against the server that these are the payloads, because a wrong cast throws inside the listener. Unlike the pvpcl cases, I don't guard on a sub-panel here, since the handlers live on ui itself. A test should drive each op through the dispatcher and check the team list changes: a member appears, the team ends when the head leaves, a member is removed, and a chat line lands beside the right sender.